When a block dies and is thrown, the 20-unit distance and 1.5-second duration are copied as literals into Car, Cannon, Prop, Summoner, Enemy and many enemy and gate subclasses. Tuning the death throw means editing every copy, and the copies can drift apart. The throw should be adjustable from one place.

Right now Car builds its death throw from the current position. It moves 20 units opposite the normalized direction toward damageDelivery.hitPos over a moveTime of 1.5. Cannon, Prop, Summoner and Enemy repeat the same code with 20.0f. The self-destruct paths in PropGun, EnemyDrum, EnemyGuard, EnemySumo, EnemyHiphop, EnemyMohican, GateSelfSummons and others throw along -Vector3.forward. They use the same 20 and 1.5, written as 20f, 20.0f or a bare 20. The cause is plain duplication. I'll add two shared constants, DIE_THROW_DISTANCE and DIE_THROW_TIME, to GlobalDefines, next to OBJECT_TYPE, and point every site at them.

I prefer this to a shared helper method because the direction differs between hit-based throws and forward throws. Keeping the direction code at each site leaves the behaviour as it is. The values must stay 20 and 1.5 so nothing changes in play. The zero-direction case, where hitPos equals the position, still yields no movement. Comments mentioning "20 units" and "1.5 seconds" will go stale if the constants are tuned later. A grep for leftover literals near _throwDelivery should confirm that every site is covered.